The activity components in the recharge UI reuse vague local names like `str` and `text` for values that mean quite different things: a reward window title, an error notification, a formatted countdown. In SingleRechargeComponent, the reward title and the time string built by `_GetTimeString` both go by `str`. Readers must trace each use to learn what it holds. I want these locals to carry names that say what they hold, across this component and its sibling activity components, with no change in behaviour, localization keys or displayed text.

In SingleRechargeComponent the reward handler looks up text key "50268" and passes it to `ActiveRewardWnd.Instance.Show` as the window title. `_GetTimeString` picks one of four localized format strings depending on whether `secondes` is at least 86400, 3600 or 60, or anything else. It works out the count for that unit, formats the string with it and returns it. Both hold their value in a local called `str`, which says nothing about its role. The same pattern appears in ChongJiComponent and XiaoFeiDontStopComponent, where `text` or `str` hold error messages, titles and time strings.

I'll rename by role and keep the names consistent across components: `title` for the string handed to `ActiveRewardWnd.Instance.Show`, `timeText` for the built time string, and `message` for the error notification in the other files. Picking one vocabulary matters more than the exact words, since these components are near copies of each other. I'm leaving the branching in `_GetTimeString` alone, including the `secondes >= 0` branch that is always true for a uint and the unreachable `else`. Cleaning those up would change structure, and this pass is only about names.

These are local renames, so nothing outside each method can depend on them. I still need to check that no new name shadows a field or collides with another local in the same scope. There is no new behaviour to test. The best check is that the project compiles and the reward window and countdown labels show the same text as before for durations in each band.